In network mode, the client cannot build a WCF channel to `IMiteNiaGestionService`. Creating the channel fails on the service contract before any call is made, so the app cannot talk to a remote service at all. The contract should load cleanly, and a test should guard it.

Some methods in `IMiteNiaGestionService` come in pairs: one `Task`-returning name and the same name with an `Async` suffix. Examples are `GetSupplierInvoiceItems`/`GetSupplierInvoiceItemsAsync`, `GetSupplierOrderItems`/`GetSupplierOrderItemsAsync` and `TransferQuotation`/`TransferQuotationAsync`. WCF probably trims the `Async` suffix when it derives the operation name of a `Task`-returning method. Each pair then ends up with the same operation name, and building the contract description throws.

I could rename or drop one of each pair, but callers use both names, and the `TransferQuotation` overloads take their parameters in different orders. Giving only the suffixed methods an explicit `Name` in `[OperationContract]` fixes the clash and leaves the C# surface unchanged. The wire names of those three operations do change. If host and client share this interface that is harmless, but any outside consumer still needs a look.

The test should cover what the network branch of `AppContext.ConfigService` does. It builds a `ChannelFactory` with `BasicHttpBinding` against a local endpoint on port 1, where nothing listens, and asserts that `CreateChannel` succeeds. Constructing the `ChannelFactory` walks every operation in the contract without connecting, so the test also catches any other pair that clashes.